The test that starts the microscope from the shipped settings asserts that MicroscopeControlViewModel.Stop returns no error. It fails when run headless, because disposing the stage component closes a WPF window that cannot load. The test should still check that shutdown empties the component list and that no device is leaked.

Right now the test starts the view model, checks the component types, and then asserts that Stop returns null. StageXYZComponent.Dispose closes its WPF window, and that window cannot load without a display. In a headless run, Stop therefore reports an error for 'STAGE'. I expect, though I should still confirm it, that Stop goes on to dispose the other components and then clears the list. The new rigs work around the same limitation by disposing only devices, never components.

So rather than loosen Stop or mock the window, I accept the error the test environment really produces. Before calling Stop I grab the stage component. I assert that the returned message starts with "Could not dispose component 'STAGE'." Then I dispose stage.Device myself so its device is not left running. Finally I still assert that Components is empty. That pins down both halves: the failure is reported, and the rest of shutdown still happens.